The gameplay HUD has no combo counter, so pops in consecutive turns never show a streak and never raise the turn's score. The player should see the combo number climb, for example to 2 on the second popping turn in a row, and score more for it.

Today the HUD builder makes the score text and wires it into the hud through SceneTable, then adds the buy-more-bubbles and booster-cheat buttons. Nothing in the HUD counts streaks, so the hud has no combo counter to drive. I will build a "comboCounter" object carrying the ComboCounter component under the same parent as the score. I will set its streakParam to "streak" and its newScoreParam to "newScore", and register it on the hud as "comboCounter" in the same way the score object is registered. The parameter names probably have to match what the hud or its animator expects, and that still needs checking.

The counter only matters if EndTurn runs while the shot's pops are still in progress. So the shooter's turn loop has to stop waiting for a fully settled board before ending the turn. It should end the turn once shooting has stopped and no bubbles are scheduled to pop, and only then wait for settling before it checks for a win or a loss. A test should start level 1, pop the red block and then the yellow block, and assert two things: the screen shows comboCounter with numberText "2", and the second turn's score is higher than the first.